Several identifiers in the Galrelia main form and its helpers are misspelled or misleading. The device-information panel's name is a typo of "Dispositivo". The wait dialog's caption property is spelled "Tittle". The device-language list has a garbled name. One loader method says "Fileds" where it means "Fields". In the export code, the temperature and result arrays have names that don't describe their contents. These make the code hard to search and read. Every one should be spelled correctly or named for what it holds, with no change at all in behaviour, text or export output.

Today the main form refers to its device-information group box as groupInfoDispoistivo. It passes that box to SetTextInputLanguageID and SetSecurityGroup. On startup, and again in toolInformazioni_Click and btnInfo_Click, it makes the box visible, docks it to fill and brings it to front. Every place that opens a frmWait sets its caption through a property called Tittle, next to Message, AutoProgress and SearchingDevice. The same partial class keeps the device's languages in _lingue_dispostivio, fills it during the chemist read and loads it into cmbLingua. The fuel loader is LoadDataFiledsCombustibili. None of this is wrong at runtime. The names are simply typos, and they repeat in every file that touches them.

The export routine has a related readability problem. The four-slot arrays that hold Tgas and Tair values are called held and hera. The array reused for Qs, Es, Ec and the following results is called b_l. A reader can't tell from those names what goes into each AddField call.

I want a straight rename, not a compatibility alias. I could add a Title property on frmWait that forwards to Tittle and leave the old one in place. That would leave two names for one thing, and every caller is inside this project anyway. So I rename the property on frmWait itself and update each assignment. The same goes for the group box field, the list field and the method. For the export locals I choose tgas, tair and values, so each AddField call reads like what it exports. The argument order, the unit variables and the language IDs stay exactly as they are, so the exported fields are unchanged. The comment saying un_tgas comes from the fourth call stays true, because the calls themselves don't move.

The edge case that matters is the group box. Its name is probably more than a C# field. The designer most likely also sets it as the control's Name string, and the UI test looks pages up by that string through UI.Find. So the designer declaration, its initialisation and the Name text all need to change together, or the lookup quietly fails. I also still need to check whether any .resx or localisation resource is keyed by the old control name. Language text itself comes from numeric IDs passed to LanguageManager and the SetTextInputLanguageID walk, so the displayed strings shouldn't be affected. For Tittle, the frmWait source and any designer code binding that property must be renamed too. A full build will catch any call site I miss.

The test should pin down the visible contract after the rename. The startup test should check that the page list includes groupInfoDispositivo alongside the other groups. It should check that this box is visible at startup and that its text is still "Informazioni strumento". The existing assertions on the security level and the model combo should keep passing untouched. That shows the rename changed nothing beyond the names.